When a trick (feint) fails in combat, the passive "defended" reaction plays on the fighter who attempted the trick, next to their trick-failure reaction. It should play on the target, who is the one who defended. Right now the combat display misattributes who blocked the trick, which confuses players reading the fight.

ResultDepictorTrickFailed holds a single DepictionSignaller, the one from data.Attacker. DepictResult calls TrickFailure on it and then FeintPassiveDefended on that same signaller. So both reactions land on the attacker. The class summary already says "a passive defended reaction" without naming whose, which is probably how the mix-up went unnoticed. AttackFailed carries a Target, so the fix is to also take data.Target.DepictionSignaller and send FeintPassiveDefended to it, keeping TrickFailure on the performer. I'll update the summary to say it is the target's reaction. I won't reorder or merge the signals. Other depictors may be worth a check for the same pattern.

For the test, I'll set up a combat scene where the trick always fails. Rolls.Always = (10, 90) probably does that, but I need to confirm it. I'll subscribe to FeintVictimDefended on every fighter's DepictionSignaller, recording Side.IsPlayerSide. The player tricks after closing in, so the test should require that exactly one non-player fighter fires the event, and that the scene logs no errors.